The grid's write actions (writing a parameter value, assigning zones or spaces, calculating elevations, and a fourth write of a parameter over processed elements) call EndTransaction with the arguments withMessageBox and withRefresh. The method as declared takes rollback and dispose, so these calls probably no longer bind or build. They also leave it unclear whether each path commits or discards its work. The wanted behaviour is that a successful write commits before the grid refreshes, and that a run that writes nothing is rolled back. No call site should ask for the transaction to be disposed.

Each write handler in this user control follows the same pattern. Inside the try block, when the operation returns a non-empty set of affected or processed elements, it ends the transaction and then calls RefreshDataLIGHT on those elements and the touched parameter, in some cases after AddToSelectedAndAllParametersIfNotExist. A finally block ends the transaction a second time, while in the first handler an else branch ends it instead when nothing was written. The problem is that every one of these calls uses the named arguments withMessageBox and withRefresh. EndTransaction is declared as taking rollback and an optional dispose, so those names do not match. The calls probably fail to compile, and even read loosely they say nothing about committing versus rolling back.

The existing flags map cleanly onto the new meaning. Every withMessageBox: false call sits on the success path, right before a refresh, so it becomes rollback: false: the write is committed before the grid reads it back. Every withMessageBox: true call sits on the "nothing written" branch or in a finally that runs on every path, including cancel and swallowed exceptions, so it becomes rollback: true. Each call keeps dispose: false, the same value it passed for withRefresh, so no call site disposes the transaction. I am keeping the arguments named rather than positional so the intent stays readable at each call. I am also making rollback default to false on both EndTransaction and EndSubTransaction. Other callers elsewhere probably use a bare EndTransaction() to mean commit, but that still needs a look.

The delicate case is the finally block that runs after a successful commit. It now asks for a rollback, and that must not undo the work that was just committed. This depends on how DocumentHolder handles a call when no transaction is open, and that still needs checking. EndTransaction also does nothing in modal mode, so in that mode neither the commit nor the rollback happens here. Some comments still talk about ending "with a message box"; they now read as stale and should probably be reworded.

A test should pin down four behaviours. A non-empty result commits and refreshes exactly the affected elements. An empty result or a cancel rolls back and does not refresh. A swallowed exception still leaves ExecuteUpdater reset and the transaction closed. The rollback in the finally after a commit leaves the committed parameter values in the document.